The JSON-column license lists on scan statistics, along with the other JSON columns on packages and scans, are still mapped as owned entities. They should map as plain value data without entity identity, so that the model matches what these values are and the mappings stay consistent across the configurations.

Today ScanStatisticsConfiguration maps AllowedLicenses and BlockedLicenses with OwnsMany and stores each in a JSON column through ToJson. Owned types are entities. EF gives them shadow keys and tracks them on their own, but these license lists are really value collections stored inside the statistics row. Newer EF Core can map complex types to JSON, so switching to ComplexCollection lets these be treated as values with no identity. The same switch fits PackageConfiguration (Repositories, Vulnerabilities, Labels) and the single AdditionalProperties on scans, which becomes ComplexProperty. RiskBreakdown keeps its own jsonb value conversion.

The ToJson column names stay the same, so the stored layout is probably unchanged. That still needs checking against the model snapshot and any generated migration. Complex collections also need the element types to be usable as complex types, which I should verify on the license class. There are two edge cases. Complex types compare by value instead of by tracked instance, and queries may have relied on owned navigation behaviour. A test should round-trip ScanStatistics with several allowed and blocked licenses, including empty lists, and check that updates persist.